Administrators using the customization kit want to add programs that the published installation media runs before the install (prerequisites) and after it (hotfixes). The kit cannot do this today. These programs should be copied into the media and run through its setup launcher. They should be cleared when a package is reset. Users should be warned that transforms cannot keep them, the same way they are warned about extra files.

When publishing, the save routine writes each package's import settings and security-reason ini, then carries on to the Intune step. Nothing touches the media's setup.xml, so there is no way to chain other executables. The launcher reads setup.xml and every package on the media shares it. So I will write the apps once per save, using sTargetLocation, after the per-package loop body and before the Intune branch, not inside the per-PDF code. The new panel exposes GetLaunchBeforeApps and GetLaunchAfterApps. The save helper goes in its own partial-class file. It first deletes the kit's earlier components and then adds the current lists, so saving again does not duplicate entries. Media without setup.xml is skipped, because nothing there would launch the programs.

Transforms hold none of this. So the warning flag that today checks only ItemFiles.Count must also fire when either app list is non-empty. The clear path that empties extra files when a package loads needs to empty the app lists too, and so does the reset-to-defaults path. Tests should check two things. Saving twice should leave one entry per app. Loading a package should clear both lists.